Opening a crash dump shows a progress dialog while a worker thread loads it. The worker currently spin-waits with Thread.Sleep until the dialog becomes visible, so it can close the dialog with OK. We want the dialog to close reliably, including on Mono, without that busy wait.

Right now the method that opens the crash dump creates _OpenCrashDump, starts ThreadWait running CrashDumpProc, and then calls ShowDialog. When loading ends, CrashDumpProc polls _OpenCrashDump.Visible with a 10 ms sleep before it sets DialogResult to OK and calls Close. The comment explains why. Mono closes the dialog at once from that thread, so if the result is set before ShowDialog has the dialog up, it is lost and the dialog hangs open. Polling Visible from a worker thread is a cross-thread race and wastes time, so I want to avoid it.

My fix is to remove the poll and start the thread through BeginInvoke. The queued start only runs once the message loop is pumping, which is inside ShowDialog's modal loop. By then the dialog exists, so CrashDumpProc's final DialogResult and Close land on a shown dialog. The early failure path in CrashDumpProc calls Close before the poll, so it has the same race and gains from this ordering too. On Cancel, ShowDialog returns and the ThreadWait.IsAlive check still runs. I should check that a thread which has not started yet is handled there. A test should pin down that the dialog closes with OK on both .NET and Mono, and that an immediate failure still closes it.